In the StreetLayout constructor, the counter that tracks a tile's position within its street row is named byteCount. That name misleads anyone reading how left and right border tiles are picked. It should read as what it is, with behaviour left unchanged.

The constructor walks allTiles in order and increments a counter for each tile. When the counter is 1, the tile is the first in its row and becomes a LeftBorderTiles candidate. When the counter equals streetWidth, the tile is the last in its row and becomes a RightBorderTiles candidate, and the counter then resets to 0 for the next row. Both additions are gated on distanceToLastCurve + p.Y exceeding MinDistanceToLastCurve. The counter is called byteCount, but it has nothing to do with bytes. It is the 1-based position of the tile within the current row, so I'm renaming it tileInRow.

This is a pure rename of a local variable, so no other code needs to change. I'm leaving the comparisons, the reset point and the curve-distance checks exactly as they are. Odd cases keep their current behaviour. If the tile count isn't a multiple of streetWidth, the last partial row gets no right border. If streetWidth is 1, each tile can land in both lists. Any existing test comparing the border lists for a known tile grid should pass unchanged.